When the setup form runs unattended under the scheduler, the exit code it sets on failure (2 for a license that is inactive or expired) or the code passed on from the tools object after processing does not reliably reach the scheduler. The scheduler needs the real process result so it can tell failed runs from successful ones.

In the unattended branch, the code sets Environment.ExitCode and then stops the process with the VB End statement. It does this three times: for an inactive license, for an expired one, and after processing, where it copies _myTools.ExitCode. The comments say the scheduler sees ExitCode 2, but End probably goes through the VB runtime's own shutdown path. That path most likely ends the process with its own code rather than the value just stored. So the value in Environment.ExitCode is not guaranteed to be the result the process reports. I want the exit to carry the code explicitly, so I will call Environment.Exit(Environment.ExitCode) at each of the three points. I will also reword the comment so it no longer credits End.

This stays an immediate termination, the same as before, so nothing after these points should run. Environment.Exit still runs normal shutdown, which End also does, so I don't expect a change there. It is hard to cover this with an in-process test because it ends the host. Checking it properly means launching the executable in unattended mode and asserting the process exit code, for example 2 with an inactive license.